The test harness's click command cannot activate objects that respond to raw mouse input (OnMouseDown) rather than NGUI events, such as campaign map friend faces. Clicking them does nothing today, so scripted runs cannot exercise those interactions. Clicks on such objects should behave like a real press and release.

Today the click path looks up the named active object, calls UICamera.Click(go) and runs a frame. That only reaches NGUI handlers. Objects driven by Unity's own mouse messages never get them. The map in CampaignMapUnity, for instance, now starts a drag on press and only resolves a click in Update, once the button is up and Input.mousePosition still equals dragStart. So I need to emulate the real mouse state, not just call a handler. When the object is not Clickable and some component declares an OnMouseDown method (public or not, found by reflection), I set the engine's mouse to the object's screen position with the button down. Then I send OnMouseDown, run a frame, release at the same position, send OnMouseUp and run another frame.

Releasing at Input.mousePosition keeps the position unchanged, so the map sees a click and not a drag. Objects that are Clickable still go through UICamera.Click. A test should click a friend face and check that its OnMouseDownCustom fires. It should also check that overlapping faces pick the nearest one.